Writing a shorter string into either of the two 33-byte text fields in the admin console's SNMP extension record (near offsets 125356 and 125392) leaves the end of the previous value in place. An empty string writes nothing at all. Each write should fully replace the field's contents. The property for the first field should also be registered under the field's actual name, bLogin.

Right now each setter encodes the string, gets a byte count from FitUtf8Length(data, 33), and copies only that many bytes into the fixed 33-byte slot. The copy is skipped completely when the count is 0. Nothing clears the remaining bytes. A shorter value therefore keeps the tail of the old one, and clearing the field does nothing. Both blocks have this fault, the one at pDat+125356 and the one at pDat+125392. I will make each loop run over all 33 bytes, writing data[i] while i is below copyLen and zero after that. I will also drop the copyLen guard so an empty string zeroes the whole slot. I prefer this to adding a separate memset-style clear before the copy because it keeps the single existing loop and writes each byte once. One thing I have not confirmed is whether FitUtf8Length can return exactly 33 and so leave no terminating NUL. That depends on what the record format expects, and it still needs a look.

In the RecStructData registration, the name string "sNwSnmpExt.bUserName" becomes "sNwSnmpExt.bLogin". Anything that looks the property up by that string probably has to change with it. Tests should write a long value, then a shorter one, and confirm the bytes after it are zero. They should write an empty string and confirm all 33 bytes are zero. They should also check that a multi-byte UTF-8 value is truncated on a character boundary and the rest of the slot is zero.